The parameter-description class exposes its two conversion parameters as `ConversionPram1` and `ConversionPram2`, misspelled and out of step with the `ConversionParam1`/`ConversionParam2` fields on the source records they are copied from. They should be spelled consistently so the code reads clearly and is easy to search.

The description class declares `ConversionPram1` and `ConversionPram2` as doubles. In this file, two object initializers fill them: one from `elencoBit.First()` and one from `pidpar`. Both read `ConversionParam1` and `ConversionParam2` from the source, so the target names don't match the source names. Nothing breaks at runtime, but the typo spreads to every caller and makes searching for the conversion parameters unreliable. I'm renaming the public fields on the class to `ConversionParam1`/`ConversionParam2` and updating both assignments here. `ConversionModel` is fed from a source field called `ConversionMode`, which is a similar mismatch, but I'm leaving it alone to keep this change small.

Because these are public fields, anything else that reads the old names will stop compiling. That includes other files, but not serialization mappings or reflection-based binding that looks fields up by string, which would instead fail at runtime. I still need to check for those across the project. The compiler catches direct uses. String-based lookups need a separate search for "Pram". A test can check that building the description from a sample record copies the two parameter values through unchanged.